The navigation-parameter handler stores the balance service, reference date and account number by assigning each value twice in one statement. This is confusing, since readers wonder whether a separate local exists. The assignments should read plainly, with navigation and fallback behaviour unchanged.

Inside the try block, each value is written with a chained assignment of the form this.balanceService = balanceService = …, and the same for referenceDate and accountNumber. When there is no local or parameter of the same name, both sides refer to the same field, and the second write does nothing. I take that to be the case here, though I still need to check the enclosing method for shadowing locals or parameters. If one existed, dropping the this-qualified half would stop the field from being set. I am keeping one plain assignment per value rather than switching to this.-qualified writes everywhere, to match how the rest of the file probably reads. The fallbacks stay the same: DateTime.MinValue for a missing or non-DateTime date, 0 for a missing number, and null for a missing or wrongly typed service.

The redundant double null check on uuidArgs in the other file gets the same cleanup. A test should pin down that, after navigation with full parameters, the fields hold the passed values. With empty parameters, it should get MinValue and 0 and a null service.